When a contact lookup returns no rows, the CRM code still reads the first row to check for a creditor number, so it throws instead of simply treating the contact as neither customer nor supplier. It should handle an empty result without crashing.

In two places the code queries into myDt and sets kunde only when there is exactly one row with a non-empty DebtorNo. If kunde stays false, it then reads myDt.Rows[0]["CreditorNo"] unconditionally. That covers the zero-row case, where no first row exists and the index throws. A result with several rows also skips the debtor check, but it does have a Rows[0], so only the empty case fails. The same pattern with dtdno is being fixed in the shared forms code.

The smallest fix is to extend the `if (!kunde)` guard so it also requires myDt.Rows.Count > 0. That keeps the current behaviour for multi-row results, which still check only the first row's CreditorNo, and leaves leverandoer false when nothing comes back. Rewriting the debtor check is out of scope. A test should cover an empty lookup, with no exception and both flags false, and a single-row creditor-only result, which should still set leverandoer.